Many controllers unwrap a raw request body by cutting a fixed number of characters off its start and end. That happens whenever the body holds a backslash, and in some places always. The offsets 6 and 14 are hard-coded and repeated in every copy, so nobody can see what they mean. Changing the envelope means editing each copy by hand and risking drift between them. The wanted result is that every controller unwraps the body the same way, with the trimming amounts defined once and named.

Today each of the four handlers in this controller checks whether `input` contains a backslash. If it does, it rebuilds the string from `json.ToString()` with all backslashes stripped, then takes `Substring(6, input.Length - 14)` before passing it to `ConvertJsoninactualFormat`. A comment elsewhere describes the cut as dropping the first 6 and last 8 characters. The same literals appear across many other controllers, some with extra parentheses around `Length`, and a few apply the cut without any backslash check. The numbers are the same everywhere, but nothing ties them together.

I'll put the two values as named static members on `GenericClass`, since most callers already use that class for `ConvertJsoninactualFormat`. Each site will compute `Length - BodyCutLength` from `BodyCutStart`, so the call sites keep the same shape and behaviour. The members must hold 6 and 14, or every controller breaks at once. I'm not changing the backslash condition or adding length guards. A body shorter than 14 characters still throws as it does now, which is worth noting. A test should send an escaped body through one handler and assert that the parsed JSON matches what the literal offsets gave. It should also pin the constants' values.